In the verification-condition simplifier, an equality between the result variable r and another expression is not recognised when r in the assertion carries a real source location. The simplification should depend only on structure, not on where r appears in the source.

Right now the Equality case compares node.First and node.Second against AstExtensions.Assertions.r using AstExtensions.Normal.Equals. That comparer probably takes source spans into account. The canonical r is probably built with an empty span, while an r parsed from user assertions has a real one, so isResultFirst and isResultSecond come out false for genuine uses of r. Every special case that follows, including collapsing r == r to True, is then skipped. Switching both checks to AstExtensions.IgnoreLocation.Equals makes the test purely structural, which is what "is this the result variable" means here. I'm choosing that over rebuilding r with the node's span because the comparer already exists and states the intent.

The rest of the branch stays the same, including the IfThenElse guard on the other side. A test should feed the simplifier an equality whose r has a non-empty span and check that r == r turns into True and that the one-sided cases fire. The fuzzer should also produce Equality nodes and cover its full identifier ranges.